The response-parsing helpers in this module declare scratch strings and numbers. They fill them with whatever gets stripped from the incoming buffer and then never read them. Each call allocates extra 128-character buffers for nothing.

The loops that walk the VALUES array are written in a heavy, general form that is hard to read for a plain count from 1 to V_COUNT.

I want the module cleaned up so it is easier to maintain and does less needless work per message. Parsing results and loop behaviour must stay exactly as they are today.

The three parsing helpers all follow the same pattern. They copy VALUE into a 1024-character RESULT. They call Functions.Remove with VALUE and then with ":" to strip everything up to and including the key and the colon, and then they search RESULT for a delimiter. The text handed back by each Remove call goes into a local, TEMP or HOLD, allocated at 128 characters. Nothing reads those locals afterwards. The second helper also stores the result of Functions.GetC(RESULT) into a ushort TEMP, and that value is never used either. What matters in all of these calls is the side effect on RESULT. Remove cuts the leading text out of it, and GetC pops the first character, probably the opening quote before the Find for the closing quote.

I can drop the receiving variables and their allocations and keep the calls as bare statements. That saves a 128-character CrestronString per helper invocation and removes dead names that suggest the values matter. I won't replace Remove with something like a Mid over a Find position. Remove already does the cut in place, and changing the mechanism risks off-by-one differences in what is left in RESULT. Keeping the exact same calls means RESULT ends up in the same state before the Find for "," or the Find for the quote. The S_CHAR and E_CHAR buffers in the third helper are filled later through MakeString and Left, so they stay.

The three loops over VALUES precompute a start of 1, an end of (ushort)V_COUNT and an int step of 1. They then test a conditional expression that picks an ascending or descending bound check based on the sign of the step. Since the step is the constant 1, only the ascending branch can ever run. That branch is TEMP >= 1 && TEMP <= end, followed by TEMP += 1. I'll write it directly as TEMP = 1, the same two comparisons, and TEMP++. The TEMP declared as the loop counter in those functions is a different variable from the removed string locals, and it stays.

There are edge cases to watch. If V_COUNT is 0, neither form runs the body. If V_COUNT is 65535, a ushort TEMP wraps to 0 after the last pass in both forms, and the TEMP >= 1 check ends the loop in both. That is the reason to keep the lower-bound test rather than reduce it to TEMP <= V_COUNT. There are two real semantic differences. The old loop captured the end value once, and it cast V_COUNT to ushort. The new loop reads V_COUNT on each check without the cast. I still need to confirm that V_COUNT's type fits in a ushort, and that nothing in the loop bodies, or another event running at the same time, changes V_COUNT while a loop runs. If either is in doubt, I should keep a local copy of the end value.

No other code depends on the removed locals, because they were private to each helper. The __context__.SourceCodeLine assignments stay where they are, so line tracking for errors still points to the same places.

A test should feed each helper representative device responses: a comma-terminated value, a quoted string, and one whose value begins with the bracket or brace that S_CHAR picks up. It should check that the returned text is identical to today's output. For the loops, it should cover a V_COUNT of 0, 1 and several. It should confirm that GETARRAYITEM is called for exactly indices 1 through V_COUNT and that the values produced match.